The DPS meter does not attribute the explosion from the DLC4 item HelpWake to that item. Its hits end up unattributed or credited to the wrong source. The meter should list that damage under the item, the same way it already does for other on-death blast items like ExplodeOnDeathVoid.

The tracker keeps a table of Sig entries. Each entry pairs an item getter with a damage color, a Match predicate such as PlainBlast, and a SelfInflicted flag. A hit is credited to an item when it matches one of these entries. Items like ExplodeOnDeathVoid (Void color) and FallBoots (Item color, self-inflicted) are in the table, but DLC4Content.Items.HelpWake is not. Its blast therefore matches nothing. I'm treating HelpWake as a plain blast in the Item color that lands on other targets, so it is not self-inflicted. I still need to check how it actually deals damage.

The fix is one more entry next to the other on-death blasts. The getter is a lambda, so content that is not yet loaded is not read too early. One risk is that another Item-colored PlainBlast entry could match the same hits. I should check whether the table picks the first match or uses item ownership to decide. A test should play a HelpWake explosion through the example host and assert that the damage is listed under HelpWake. The host's content list probably needs HelpWake registered as well.